The second-channel window runs its own data-polling thread alongside the main window's data loop, which probably already drives it once it signals it is initialised. The channel ends up polled from two places on two timings, and closing the window has to stop and join that extra thread. The second window should be driven only by the main window's data loop, as its documentation says. It should refresh on every poll unless its refresh menu item is unchecked, and it should still close cleanly without releasing its DSP channel while a poll is in progress.

Today RX2_Load sets up the settings, colours, tables and DSP channel, starts the demodulation and sets Started. It then starts a background thread, GetDataThread, before raising InitializationComplete. That thread loops while RunGetDataLoop is true. Whenever RunDemodulationThread is set, it calls GetData and TimerRoutineCb(true), writes any exception to the error stream, and sleeps Delay_ms. On closing, StopGetDataLoop clears the flag and joins the thread for up to two seconds, pumping messages between 10 ms joins so that a refresh marshalled to the UI thread cannot deadlock.

The load comment already says the main window drives this window only once InitializationComplete is set. So the main window's data loop probably calls GetData here as well, which means the channel is read by two callers with independent timing. That is redundant work at best, and at worst two pollers compete for the same channel data. I still need to confirm in the main window's loop that it checks InitializationComplete and calls GetData at Delay_ms, but the design clearly intends one loop with the main window owning the cadence. I am removing the private thread, RunGetDataLoop and the loop body instead of keeping them behind a switch, because a second poller is the problem itself.

The thread also called TimerRoutineCb(true) after each GetData, so the refresh has to come from the main window's path instead. There is a RefreshAllGraphics setting and a refreshAllGraphicsToolStripMenuItem. I initialise RefreshAllGraphics from the menu item's Checked state in the constructor, after InitFormColors, so that a poll refreshes the window by default when the item is checked. I should verify that the GetData path, or the main loop that calls it, really honours RefreshAllGraphics. Otherwise the window would stop redrawing once the thread is gone.

Closing still needs care. InitializationComplete is cleared first, so the main loop will not start a new GetData call, but one that has already started may still be running. It may also have marshalled a refresh onto this UI thread. There is no thread of mine to join any more, so I wait for a bounded time instead. WaitForPollToEnd pumps messages with Application.DoEvents and sleeps 5 ms until 2 * Math.Max(Delay_ms, 10) + 20 ms has passed. Two poll periods cover a call that began just before the flag was cleared. The Math.Max guards against a zero or tiny Delay_ms leaving little more than the 20 ms margin as the whole wait, and the extra 20 ms absorbs scheduling jitter. This is a heuristic rather than a handshake. If a single GetData can take longer than that, the right fix is an explicit in-progress flag or lock shared with the main loop, which is worth checking. StopDemodThread and the channel release then follow as before.

RX2_Load still calls InitGetDataLoop. Its name now overstates what it does, and I should check that it only prepares state and does not expect a thread. Because the worker thread is gone, the class probably no longer uses Thread except for Thread.Sleep, so the using directives stay. The class summary and the load and closing comments need rewording so that they describe the main window polling GetData rather than a data loop owned by this window.

A test should open the second window and confirm that GetData runs once per main-loop period, not twice. With the menu item checked, the display should refresh on every poll, and unchecking it should stop the full refresh. Closing the window repeatedly while polling is active must not throw or touch a released channel. Closing before InitializationComplete was ever set, for example after a load failure, must also complete quickly.